The JSON wrapper types treat two JSON texts that differ only in letter case as equal, but hash them differently. That breaks dictionaries and hash sets, and it hides real data differences, since JSON is case-sensitive. Equality and hashing should agree, and case should count in both.

Today `Equals` on `RowListFieldJsonWrapper` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers can be equal and still hash differently, which breaks the equal-implies-same-hash rule that hashed collections depend on. The existing comments in `GetHashCode` even call out this mismatch.

I could keep case-insensitive equality and make the hash match it with a case-insensitive comparer. But JSON keys and string values are case-sensitive, so "Name" and "name" are different data. Switching `Equals` to `StringComparison.Ordinal` is the right fix. The hash can stay as it is, and the mismatch comments can go. The comment above the comparison in this file still says it ignores case, so it needs a look. Whitespace and key order still make texts unequal.

The same pattern appears in many sibling wrapper classes in `EvteTo.Bindings.Nsx.Policy.Model`, so they all need the same change. A null `_jsonString` still throws in `GetHashCode`. Tests should check three things: wrappers differing only in case are unequal, identical texts are equal with equal hashes, and a HashSet keeps the case variants as separate entries.